In the built test scene, tapping the remove-ads button on the end screen asks billing for the remove-ads product twice instead of once. Each tap should make exactly one purchase request, and a refused purchase should leave the ads and the button in place.

The scene builder puts AndrObsluga on one GameObject together with GoogleIABEventListener, AdMobAndroidEventListener, ReklamaC and myUnityAds. The remove-ads button has AndrObj pointed at that object and probably talks to it through SendMessage. SendMessage reaches every component on the target object, so any method with a matching name on GoogleIABEventListener runs as well as the one on AndrObsluga. That would explain the doubled purchase request. I could rename the method in the game scripts or point the button somewhere else, but the game code is not at fault. The collision comes from how this scene groups the components, so the fix belongs here.

I'll give GoogleIABEventListener its own GameObject and leave the other components on AndrObsluga. Anything that looks up the listener with GetComponent on AndrObsluga would then miss it, so that still needs a look. The test should end a run, tap BtnWylacz once, and expect one "purchaseProduct(remove_ads_rc): refused" line. It should also check that ReklWylaczone stays false and BtnWylacz stays active.